The game host's click, set and show commands can only reach a member directly on a type, and always act on whichever component of that type they find first. That fails when a scene has several objects with the same component, or when the value I care about sits inside a field of a component, such as a popup's button or a nested data object. I want to pick the component by its object's name and follow member paths several levels deep. I also want to pass `null` and dates as arguments, and have values that define their own text show that text.

Right now `Split` cuts the command target at the last dot, so `Click`, `Set` and `Show` see exactly one type name and one member. `Active(type)` returns the first matching component on an active object, or failing that any matching component. `Set` and `Show` repeat the same steps: look up a field or property, decide whether it is static, fetch the target, then read or write. There is no way to say which instance I mean or to go past the first member. `Parse` has the same blind spot: any `UnityEngine.Object` argument other than the literal "null" turns into "the first active one of that type". The text given is otherwise ignored.

I'll replace `Split` with a parser for `Type.member.member` and `Type[Object].member`. It returns the resolved type, an optional object name and the member chain. The dot that ends the type part has to be searched for after any closing bracket, because an object name can contain dots. `Active` gains an optional object name. It gathers every matching component on objects with that name, or on all objects when no name is given, and still prefers one whose game object is active in the hierarchy. The error message should name the object when one was given.

The shared part then becomes one walk. The first member of the chain decides whether the start is static. For `Click` that member may be a method, so methods have to count there too. A static start with no object name begins from null; anything else begins from `Active`. Each member except the last is read in turn, and the owner type becomes the runtime type of the value just read, so fields declared on a subclass are found. A null along the way is an error naming that member. `Click`, `Set` and `Show` then act only on the last member against the owner. This keeps one code path instead of three copies that drift apart. The echo in each reply becomes the text the user typed, since rebuilding it from parts would lose the bracket and the path.

In `Click`, the method is now looked up on the owner type. The instance passed to `Invoke` is null when the method is static. The coroutine check uses the walked target, so an `IEnumerator` coming back from a nested MonoBehaviour starts on that behaviour.

`Parse` gets a general `null` for any reference type except string, checked right after the string case, which makes the old special case in the Object branch unnecessary. That branch now passes the argument on as an object name, so `Type name` picks a specific instance. `DateTime` is parsed with the invariant culture, like the primitives. In `Format`, a class at depth 0 is still expanded into its public fields, but only when its `ToString` comes from `object`. A type that writes its own text falls through to the later cases instead of being dumped field by field.

Tests should check several things. With two objects holding the same component, `Type[Name].field` reads the named one, and a bare `Type.field` still prefers the active one. A three-level path works for show and set, and a null in the middle gives the "is null" message. A static first member skips the scene lookup, while a name in brackets forces it. A method reached through a path can be clicked. `null` and a date parse correctly, an Object argument resolves by name, and a class with its own `ToString` prints that text.